The UI test helper cannot drive a step that opens another modal form. When a step shows a dialog, such as a household form opened from a list, the steps queued for that dialog never run. The dialog just sits there, and the test hangs or fails for reasons unrelated to what it checks. I want queued steps to keep running on whatever form is on top, even while an earlier step is still waiting on its own dialog. I also want any pending UI work to finish before a test's forms are torn down, so that leftover activity does not leak into the next test.

Today `Ui` owns two WinForms timers, both at 30 ms. `answers` ticks `Answer` to reply to message boxes, and `timer` ticks `Step`. `Step` looks at the last visible open form and, if the next queued step expects that form's type, runs it. A WinForms timer does not tick again while its own handler is still running. So when a step's action opens a modal form, the `Step` handler stays blocked inside that nested loop, and the single step timer never fires for the new form. Message boxes already avoid this because they have their own timer. Nested forms have nothing like that.

My plan is to keep the timers in a list and have each step, once it has matched a form, stop the timer that fired it and start a fresh one before running its action. Whatever modal loop the action enters then still has a live timer to pump the remaining steps. I considered adding a fixed third timer, but that only covers one level of nesting, while a new timer per step covers any depth. The dequeue happens before the action runs, so the new timer cannot pick up the same step twice. A small `Start` helper can build each timer, including the initial `Answer` and `Step` timers in the constructor. `Dispose` then has to dispose every timer in the list, stopped ones too. In the test runner's `finally`, I'll call `Settle()` before clearing `frmManageRecord.thisform` and disposing the open forms. That method is probably already in the class, but it still needs a look.

The household tests that use this should be checked against real data. They will probably need member names that share the household's last name and a different list to pick from. A test should pin down that a step which opens a modal form is followed by a step that runs on that form and closes it, with no hang.